Looking up a sprite or picture name for a weapon kind, NPC id or career is clumsy: every caller must route through the static helper class instead of asking the value directly. Callers should be able to get these names straight from the value, with existing call sites still working.

GetWeaponSpriteName, GetNpcPicture and GetCareerPicture already live in the static class Function and each takes a single value: an EWeapon, a ushort npc id, or an ECareer. They map it to a sprite or file name. GetNpcPicture hands back "65535" for an unknown npc rather than an empty string, so callers always get a name to look up. The mapping logic is fine. The only friction is the call form. Since the class is static and each helper has one parameter, marking that parameter with this turns them into extension methods without touching their bodies. I prefer that to adding wrapper properties or moving logic onto the enums.

Existing calls of the Function.GetX(value) form still compile, so nothing breaks. The ushort extension shows up on every ushort, so callers must be careful that they are passing an npc id. Alongside this, several Item send and setter methods gain defaults for their trailing parameter, such as isEnd = true and suitId = 0. That probably simplifies those call sites in the same way. A test should check that the extension form and the static form return the same name for a known weapon, a career, and an unknown npc id.